The boolean-to-visibility multi-value converter uses a throwaway one-letter name for the parsed boolean in both of its lambdas. That makes the false-detection logic harder to read. It should get a descriptive name without any change in behaviour, in line with the naming cleanup elsewhere in the add-in.

The converter has two branches. One uses values.Any and the other uses values.All. Each checks values with bool.TryParse on System.Convert.ToString(t), stopping once the result is decided, and counts the value only if it parses and is false. The out variable in both lambdas is named b. That tells the reader nothing, and it sits beside comments that explain the parsing semantics. Any value that does not parse (null, text, a number) counts as not false. An empty values array satisfies All, so it collapses. I'm renaming b to parsed in both places so the condition reads as "parsed and not parsed-value".

This is purely a rename. The TryParse call, the negation and the Any/All choice stay exactly as they are, and so do the comments on unparseable values and the empty array. I'm not switching to inline out declarations or pulling the lambda into a shared helper, so the change stays small and matches the other rename-only edits. Existing tests for mixed, empty and unparseable inputs should pass unchanged.